In the battle detail list, a carrier row whose owner has no lord name shows the empire-guard name instead of its carrier label. Lord and missile rows can also end up without the guild-menu arrow button after the same list item has shown another kind of row. Carrier rows should show their own label, and lord and missile rows should always show the arrow.

The name labels are set by one chain. An empty `user.LordName` is checked first, before any look at `_info.ExtWndIndex`, and it always writes the empire-guard guild and lord name into `Label_Lord_Name`. The existing comment admits that the missile and carrier labels further down are then never written. For carrier rows this is wrong: a carrier with no lord name keeps a stale or blank carrier label. My fix is to keep the empire-guard fallback but skip it when `ExtWndIndex` is 2. A carrier row with an empty name then falls through the `else if` chain to its own branch. Missile rows with an empty name still get the fallback, and I will update the comment to say so.

In the display switch, the lord and missile branches set `Lord`, `Missile` and `Carrier` active or inactive, but they never touch `Button_Arrow_GuildMenu`. The list recycles its grid items, so whatever an earlier row left on that button probably carries over, most likely from a carrier row. I will set the button active in both branches, and the carrier branch still needs a look to confirm what it sets. A test should scroll mixed lord, missile and carrier rows through one item. It should check that the arrow is visible on lord and missile rows, and that a carrier row with an empty lord name shows its carrier label.